The helpers in Module1 that construct or assign a stored object pointer (component, collection, subcase, coordinate system, graphics and similar) copy the value as a fixed 64-bit integer instead of as a pointer. In a 32-bit process each copy reads and writes eight bytes where the slot holds four. That can overwrite the next element in a buffer and read past the source. These helpers should copy exactly one pointer of the platform's native size, so the containers work the same under both 32-bit and 64-bit builds.

Every construct and assign helper in this part of Module1 follows one pattern. It takes an allocator pointer, which it never uses, a destination slot `_Ptr` typed as `T**`, and a source typed as `T**` (called `a`, `b` or `_Val`). If `_Ptr` is not null, it stores `*(long*)a` through `(long*)_Ptr`. The construct variants wrap that store in a try/finally and set a `constructed` flag straight afterward. The comment in the first helper explains that the flag's position is what tells success apart from an exception. The assign variants are the same store without the try.

The defect is the cast to `long*`. The slot and the source each hold one `T*`, which is four bytes in a 32-bit process and eight in a 64-bit one. Casting to `long*` forces an eight-byte load and an eight-byte store no matter what the pointer size is. On 64-bit this happens to be correct, which is probably why it has gone unnoticed. On 32-bit the load reads four bytes past the source element, and the store overwrites the four bytes after the destination slot. When the slot is an element of a contiguous pointer array, those bytes are the neighbouring element. Constructing element i would then silently corrupt element i+1.

The fix is to let the typed pointers do the work: `*_Ptr = *a`. The parameters are already declared as `T**`, so dereferencing once gives a `T*` lvalue, and the compiler emits a native-width pointer copy. I considered casting through `nint*` or `IntPtr*` instead, which keeps the "raw word copy" flavour of the current code. That adds a cast that says nothing the signature doesn't already say, and it is just as easy to get the width wrong in the next edit. Writing it in terms of the declared element type is the version that stays correct if a signature ever changes. I'm applying it the same way across the component, collection, subcase, coordinate, ComponentGraphics and CbcGraphics helpers, and the later construct helpers further down the file.

What stays the same matters as much here. The `_Ptr != null` guard is untouched. Nothing checks the source for null, and I'm not adding a check, because that would change behaviour beyond this fix. In the construct helpers, the store stays inside the try, and `constructed = true` stays directly after it, as the comment requires. That way the finally path behaves exactly as before if the store faults. The unused allocator parameters stay in place, so every caller compiles unchanged.

Other code in the project probably uses the same `long*` idiom for pointer-sized values, for example in iterator or range-copy helpers. That still needs a look. I'm not assuming the Module1 helpers are the only instances. Helpers that copy whole structs, such as the graphics-struct ones, take a struct pointer rather than a pointer-to-pointer, so they are a different case and are left alone.

A test should pin down the width behaviour directly. Build a small array of three `T*` slots with distinct sentinel values. Call a construct helper and an assign helper targeting the middle slot. Then assert that the middle slot holds the source pointer while slots 0 and 2 keep their sentinels. The test needs to run in a 32-bit process, where the old code would fail it, as well as in 64-bit. A second test should pass a null `_Ptr` and confirm that nothing is written and no exception occurs.